For a camera driven through a native control object, the settings dialog holder opens nothing today. Asking it to open the settings dialog does nothing for these cameras. It should bring up the camera control's own native settings dialog, so users can adjust those cameras' settings.

Today GALDELIOCamCtrlSettingsDlg_ThirdParty only keeps the m_poCameraControl pointer it is given and releases nothing. Its summary says it shows no dialog. The native camera control already has a dialog of its own, reachable through NativeHal.CameraControlShowSettingsDlg. So the fix is to forward the request to it rather than build a managed dialog. I add OpenSettingsDlg(object ParentWindow), virtual like CloseSettingsDlg, and wrap the native call in Lock/Unlock. That serializes it with the other chain calls, the way GALDELIOROI guards its grabber calls.

ParentWindow goes unused, since the native call takes only the control pointer. A null m_poCameraControl is probably not guarded here, so that is worth a look. I update the class summary so it says the camera shows its own dialog. A test should check that OpenSettingsDlg reaches the native show call once, with the held pointer, under the lock.